The OWC10 event sink classes pass the component's in/out event arguments as typed values: bool, string or int. This happens in BeforeContextMenu, CommandBeforeExecute, CommandTipText, CommandChecked, CommandEnabled, BeforeScreenTip and the BeforeKeyPress/KeyUp/KeyDown handlers. The component hands these arguments over as by-reference variants, so the typed forms do not fit the source interface. A handler that wants to cancel a menu, disable a command, replace tip text or swallow a key cannot reliably send its value back. Every by-reference event argument should be an object passed by reference, so that handler writes reach the component.

Right now this sink declares several out-capable parameters with concrete types. DefaultMenu and the command pVal flags are ref bool, CommandTipText's pVal and sTip are ref string, and KeyOut is ref int. Each method checks its delegate for null and forwards the argument by ref. The shape is right, but the type does not match what the component supplies. These are by-reference variant slots, and the managed side of such a slot is ref object, not a primitive. The companion sink in the other file already moves from a ByRef wrapper type to ref object and passes each of those arguments with ref. This file should follow the same convention.

I am switching each of these parameters to ref object and keeping the forwarding as it is: null check, then a call with ref. I could keep the typed signatures and convert inside each method, reading the object, casting, calling the delegate, then boxing the result back. That doubles the code and brings casting failures when the component passes an empty variant. Changing the types throughout is simpler and matches the other sink. The parameters that are plain inputs stay as they are: the x and y coordinates, bstrCmd, dwTipType, KeyAscii, KeyCode and Shift. CommandExecute forwards pVal without ref in the lines I can see, so I leave it alone.

The delegate types these methods call, such as m_CommandBeforeExecuteDelegate and m_BeforeKeyPressDelegate, must now take ref object, or the calls will not compile. They are declared elsewhere and need the same edit. The same goes for the sink interface these methods implement, and for any user handlers written against the old bool, string or int signatures. Those handlers now have to read and write boxed values. For example, they need to assign true or false into the object, and they should not assume the incoming value is non-null.

A test should fire each affected event through the sink with a handler that writes a new value. It should check that the caller's variable holds that value afterwards. Cases to cover: cancelling BeforeContextMenu, disabling a command through CommandEnabled, replacing tip text in BeforeScreenTip, and changing KeyOut in BeforeKeyDown. It should also check that the value is untouched when no delegate is attached.